When a CCIL CBLO touchline object is copied from another instance, the price multiplier is not carried over. The copy can end up with a wrong or default multiplier, so prices scaled with it come out incorrect. Copies should keep the source's multiplier.

The copy routine takes its values from f_objTickerPlantCCILCBLOTouchline. It copies the nested market-by-yield buffers with Buffer.BlockCopy. It then assigns scalar fields one by one: m_nFTCode, m_nLastTradedTimeStamp, m_nLastTradedValue, m_nLastTradeQuantity and others. PriceMultiplier is not in that list, so a copied touchline keeps whatever multiplier it had before. Anything downstream that scales raw prices by it probably gives wrong values for the copy. The cause is simply a property that was left out of the field-by-field copy.

The fix is to assign PriceMultiplier from the source next to m_nFTCode, staying inside the existing explicit copy. Switching to a memberwise clone would change how the byte buffers are shared, so I'll keep the current pattern. I should still check whether other touchline copy routines in the project miss the same field. A test should copy a touchline whose multiplier is not the default and check that the copy reports the same multiplier.